In the touch-key adjustment screen, saved pin parameters are sometimes not picked up. The channel lookup gives up on the first pin entry mapped to a channel, even when that entry is of a different type. Separately, errors during key diagnosis are silently swallowed. The diagnosis keeps running and the UI shows no failure. Parameters should load correctly, and failures should be reported and stop cleanly.

The loops that copy AjustParameter2 values into AjustParameter go through the pin entries for each channel and break after the first entry mapped to that channel, whether or not its type and selection matched. If a channel has several pin entries and the first one is of another type, the wanted values are never copied. I'm moving the break inside the matching branch in both places, so the search only stops once an entry of the right type has actually been used. The existing comment promised "whether or not it matched", so I'm rewording it. A test should set up a channel whose first mapped entry has a different type and check that the later matching entry fills AjustParameter.

The diagnosis code has two empty catch blocks: one inside the polling loop and one around the whole routine. A failure there leaves the hardware diagnosing, the button still reading as running, and timer_Status still ticking. In both catches I'll show the message and call cmd_touch_keydiagnosis_stop. I'll also reset aj_btn_StartStop to its "1" language text and disable the timer. The inner catch also returns so the loop doesn't go on. I still need to check that the finally block after the inner catch is fine when the loop exits early.